The free headpiece claim on the main window does not reliably come back when its countdown is over. Whether the wait has expired depends only on the seconds part of the remaining time, so a wait that ended exactly on a minute boundary can look unexpired. Also, when the claim reopens, the wrong stored timer gets reset. The claim should reopen whenever the wait has truly passed, and the stored head wait should be the one cleared.

Right now the main window computes mCompareTime as the stored lastViewHeadTime ticks minus DateTime.Now, then tests mCompareTime.Seconds < 0. Seconds is only the seconds component, from -59 to 59, not the whole span. A span of exactly -5 minutes reads 0, so an expired wait is not recognised. It does not misjudge spans that are still positive: one hour minus one second left has Seconds of 59, which is fine, and -59 minutes 30 seconds gives -30, which is correct only by chance. The check in the other branch, which compares dt minus now, has the same flaw. On top of that, the expiry branch sets lastViewAdTime to 0 when it should clear lastViewHeadTime, so the ad timer is wiped by mistake.

I'm switching both comparisons to TotalSeconds < 0 and resetting lastViewHeadTime in the expiry branch. The ad and head sub-controls use the same Seconds pattern, so they need the same fix. Tests should set each stored time to five minutes in the past and assert that the claim and video-reward buttons are active. With Seconds, that case reads 0 and fails.